The 2D drawing code that plots the net horizontal wall line load names a results-settings index and a graph draw type that are never defined, so it does not build. Define both with the values that graph needs, so it compiles and draws like the other pressure graphs.

Right now the only thing this part of MOD_DrawDeepEX2D defines is the ResultsSystem enum, with Deflections = 10. The drawing code that calls it probably refers to ResultsR_NETLINELOAD and FontDimensionGlobalGraph, and nothing declares either. I'll add both as Public Const Integer in the module. Callers index DrawResultsSettings with one and pass the other straight into Draw_NewSinglePointGraph, so plain integers avoid casts. Putting them in ResultsSystem would mix in a numbering scheme that has nothing to do with these values. The name FontDimensionGlobalGraph doesn't fit its role, and I can't tell why it was chosen. I keep it because the callers already use that name, and a comment will say what it really means.

For the values, I take 3 as the slot of "net hor. WL" in ResetResultDataSeriesSettings. I still need to check that order, because if the settings list is ever reordered this constant silently goes stale. The draw type is 1, the filled series the other pressure graphs pass. The routine then adjusts it from the series' FillSeries and UseLine. A check should confirm that the project builds and that the net line load graph reads the settings at index 3.